The main menu cannot remember the player's settings. Control mode, auto and hide settings, camera mode, sound and music volumes, the IGM and RPM settings, the key bindings and tilt sensitivity need to survive between sessions, and a race must pick up the bindings chosen in the menu. The menu also needs to show the selected car on its display spot without that car driving itself, to open the challenge screen (with a stamp sound after a passed challenge), and to show or hide groups of its buttons. Until these work, the menu cannot drive the player through setup into a race.

The menu class ends just after `Start`, and the class has nothing that reads or writes the option fields it holds: `ControlMode`, `ControlAuto`, `ControlHide`, `CameraMode`, the two volumes, `IGM`, `RPM`, the seven `Control_*` bindings and `Control_tiltSen`. The class also has no way to put a car on `car_drag`, to switch to the challenge screen, or to toggle a set of GUI buttons. Other parts of the menu probably expect to call these, so I am filling them in as small, separate public methods on the same class.

For persistence I use PlayerPrefs, one key per field. When loading, I read a key only if `HasKey` says it exists, so a fresh install keeps whatever defaults the fields already have. I prefer this to calling `GetInt` with a fallback because the defaults stay in one place, the field initialisers. Saving writes every field without condition. The comment on the save method matters: the race's `Controller` probably reads the bindings from PlayerPrefs, so the key names have to match that reader exactly, including the spaces in "Control Mode" and "Camera Mode". I still need to check those names on the `Controller` side. Each key is read with the same type it is written with. The volumes and tilt sensitivity are floats and everything else is an int. A mismatch would silently give back the default.

For the car display, `InstanCar(id)` destroys the previous `mycar` object if there is one, then instantiates `Cars[id]` at `car_drag`'s position and rotation. The first call has a null `mycar`, so the null check is required. The new car must not drive, so I disable its `Controller`. This assumes every car prefab carries a `Controller`. If one does not, the cast gives null and the `.enabled` access throws, so the prefabs need to keep that component. Destruction is probably deferred to the end of the frame, so for one frame the old and new cars may both exist. That is harmless for a static display. An out-of-range `id` is left to the caller.

`ShowButts` walks the given transforms and sets `enabled` on the `GUITexture` and the `GUIText` where each one exists. A button can have either one or both, so each lookup gets its own null check. The challenge screen hides `main_butt`, shows `challengeRoot_butt` and sets `menu_id` to 3. The passed variant reuses that method and then plays `stamp_sound`. I keep them as two methods rather than one with a flag so that callers read clearly and the screen switch stays in a single place.

Outside this file, the scene setup has to provide what these methods touch: `car_drag`, the `Cars` prefabs with a `Car` and a `Controller`, the `main_butt` and `challengeRoot_butt` arrays, and `stamp_sound`. The engine side also needs PlayerPrefs with `HasKey`, the int and float getters and setters, and `DeleteAll`, plus `Instantiate` and `Destroy`. Where these methods get called from, for example loading in `Start` and saving when the options screen closes, still needs a look.

Tests should check the following. After a reset, loading leaves every field at its default. Values that are set and saved come back after a reload, with floats kept as floats. A race started after changing a binding uses that binding. Calling `InstanCar` twice leaves exactly one car, and its `Controller` is disabled. Opening the challenge screen hides the main buttons, shows the challenge buttons and sets `menu_id` to 3. The passed variant does all of that and also plays the stamp sound.